In the in-game power-up button loops for batting and bowling, the value that picks a store item's button images sits in a variable called `j`. Next to the loop counter `i`, that name gives no hint of what the value holds. Rename it so readers can see it is an image offset into the paired normal and selected images. Behaviour must stay exactly the same.

Today each loop over `Store.SharedInstance.StoreBattingUnLockList` and `StoreBowlingUnLockList` casts the store entry to int and doubles it into `j`. It then hands `gui.Button` the image `(IMAGE_TYPE)191+j` as the normal image. When `isSelectPowerUp` is set, it uses `(IMAGE_TYPE)(192+j)` as the selected image instead. The comment already explains the pairing of images per store value, but `j` looks like a second loop counter beside `i`, which invites misreading. I rename it to `imageOffset` in both loops, since that is exactly what it is: the offset into a two-images-per-entry table.

The same cleanup is happening on other parts of this class, where `objectArray`, `OverLimt` and `totalBallsBowledInMinutes` get clearer names. So a pure rename fits here too, rather than pulling out a helper for the image pair. The arithmetic, the button position `895-i*55+5`, the cast order and the ternary all stay as they are. Only the identifier changes, and it is local to each loop body, so nothing outside is affected. No test beyond building and checking that the power-up buttons still show the same normal and selected images should be needed.